Two problems show up in the stock-in view. When the selected product changes quickly, an older supplier lookup can finish late and overwrite the supplier chosen for the latest product. A failed lookup also goes unhandled. When the batch warehouse-in request throws, the loading window stays open and the screen looks frozen. Wanted: only the latest product's supplier is ever applied, lookup failures are tolerated quietly, and the loading window always closes, with a thrown request treated as a failure.

The product-change handler cancels the previous `_cts` and creates a new one. The background task reads `_cts.Token` inside its own lambda, so a task started earlier may pick up a newer source's token instead of the one it was started with. The delay only guards the 500 ms wait. Once the dispatcher callback starts, the `await GetLastSupplier(product)` result is assigned to `Supplier` unconditionally, so a slow earlier lookup can finish after a later one and win. That callback is an async lambda wrapped in an `Action`, so an exception from the lookup escapes with nothing to catch it. I capture the token once, before `Task.Run`, pass that same token to `Task.Run`, and check `IsCancellationRequested` before assigning. I wrap the lookup in a try/catch that ignores failures, because a missing default supplier is not worth surfacing. I keep the 500 ms debounce as it is rather than restructuring it.

In the warehouse-in path, `CloseLoading` is skipped if `BatchWarehouseIn` throws. I put the call in try/finally so the window always closes, and map an exception to `res = null`. That lets the existing `res != null && res.Success` check fall through to the failure branch. A test should pin two cases: rapid product switches apply only the last product's supplier, and a throwing `BatchWarehouseIn` still closes the loading window and takes the failure path.